Each time images are concatenated, the drawing surface used to paint onto the result bitmap is never released: not after success, not after an error, and not after the user cancels. Repeated runs can exhaust GDI resources. Every exit path should release it.

Right now ConcatenateImage declares the Graphics from Graphics.FromImage(ConcatenatedImage) as a local inside the try block and never disposes it. It leaks a GDI handle on the normal return, when the catch sets ProcessingStatus.Error and returns false, and on the cancellation branch, which disposes ConcatenatedImage and nulls it but leaves g alone. I'd rather not wrap it in a using block, because the cancel branch and the catch both return from inside, and the catch needs its own status handling. So I'll declare g as null before the try, assign it inside, and dispose it in a finally that runs on every exit.

In the cancel path, g is drawing onto ConcatenatedImage, so I'll dispose g there, before the image is disposed. The finally then calls Dispose on it a second time, which Graphics probably tolerates. The null check in the finally covers the case where FromImage itself throws before g is assigned. A test should run a full concatenation, a cancelled one and a failing one, and check that ProcessingStatus and the return value still match each case.